Two property getters in the file-segmenting helper, along with PredictedBase64Length, put a value into a throwaway local and then return it on the next line. This adds noise without aiding clarity. The code should return the computed value directly, and callers should see no change in behaviour.

One getter computes the number of fragments. It takes Math.Ceiling of mFileInfo.Length divided by maxBytesPerSegment, casts the result to int and stores it in a local called segments before returning it. The other getter reads mFileInfo.Length into a local called strlen and passes that to Base64Utility.PredictedBase64Length. Inside PredictedBase64Length there is the same habit: the argument is copied to lBase64Len and the result is stored in encodedLen. None of these locals is used again or makes the code clearer. I will inline each expression into its return statement.

The expressions themselves must not change. The cast to int, the Ceiling, the precedence of "+ 3 & ~3" and the existing comment explaining that precedence all stay as they are. The results are therefore identical, including for zero-length files. A test should check that the segment count and the predicted Base64 length are unchanged for a few file sizes, and for n = 10 the predicted length should be 16.